Several UI test classes each declare their own libX11 imports (XOpenDisplay, XSetInputFocus, XSync). They open their own X display and have to pass that display handle into the shared dialog helper to send keys and clicks. The focus-grabbing code that stands in for a missing window manager under Xvfb is copied between the tool-jobs tests and the message-box tests. I want tests to give focus and send X input without handling displays or native imports themselves. That keeps the X plumbing in one place.

Right now ToolJobsTests keeps a static _display. ShowActive opens it lazily with XOpenDisplay, then calls XSetInputFocus with revert-to 2 and XSync to stand in for a window manager. The test then passes _display to DialogDriver.XKey and XClick. MessageBoxTests repeats the same three DllImports, opens its own display, and passes that to XKey. DialogDriver already imports XSync and XSendEvent, so the duplication is a matter of where the code lives, not of what it does. My plan is to move the display into DialogDriver as a lazily opened private static, reached through a Display property. I will add an XFocus(window) there that does the set-focus-then-sync. XKey, XClick and the private XSend will drop their display parameter. One shared display is fine because every caller runs on the UI thread. It also avoids the message-box test opening a second connection each time it runs.

With that done, ToolJobsTests loses its imports, the _display field and the System.Runtime.InteropServices using. ShowActive calls DialogDriver.XFocus, and the Escape and right-click calls take just the window handle. MessageBoxTests changes the same way. There is also a private xdotool Input helper in another test class that belongs next to these. It moves into DialogDriver too. The tests must still behave as before: the editor's context menu opens on a real button-3 click and closes on Escape, and the message box takes focus and cancels on Escape.